The comments in the offline snapshot store are full of internal tracking codes such as MS-85, MS-167, SC-456, DK-16, DK-18, D3, R2, MZ-9 and GAP-MS167-060919. Most readers of this file cannot look these up. They make the comments harder to read, and they suggest the comment only makes sense next to some outside document. I want these references gone, so that each comment states what the code does or guards against in plain words. This is documentation only. No behaviour of the store should change.

The store keeps versioned snapshot directories under versions/ and publishes them through current.json and previous.json pointers. Its comments explain the invariants that matter: directory names carry both version and content id, pointers are written by temp file plus atomic rename, leases protect directories from Prune, the FaultHook seam is used for crash injection, and loading falls back from current to previous and then to a scan of versions. Most of these comments open with or close on a tag such as "MS-167 SC-456 corruption:", "R2 hardening:", "D3:", "DK-16:" or "(GAP-MS167-060919 SC-410 F1)". The tags tell a reader nothing unless they can see the tracker behind them, and they add noise.

I'm stripping only the tags and keeping the explanatory text. Where dropping the prefix leaves a fragment, I capitalize the first word so the sentence reads cleanly. Examples are "Lease-based GC protection", "Crash-injection seam", "Previous is only rewritten…" and "Leftover staging dirs…". The inline trailing comments on the Fault calls become bare phase descriptions like "before target selection" and "after current publish". Where a tag was the whole comment, as with the trailing "// D3" on the ContentId call in StageAndActivateAsync, I drop the comment entirely. The BaseName summary already explains that rule nearby.

One comment needs slightly more than a deletion. "R2 hardening: serialize the mutating MS-85 sequence" uses MS-85 as the name of the thing being serialized. I reword it to "the mutating snapshot sequence" so it still says what is serialized. The class summary loses its "MS-85" prefix and keeps the description of versioned dirs plus the two pointer files. The "R2 M4: extracted —" note on DownloadAsync reduces to the part that is still useful: it returns an error string or null, and the stream's lifetime is scoped there. The Prune comment keeps its rule that pinned or leased directories survive and everything else in versions/ is deleted.

I'm deliberately not rewriting or expanding the substantive comments. That would go beyond the request and risk subtly misdescribing behaviour. I also leave alone the comments that never carried tags, such as the SafeVersionDir containment explanation, the note on FileMode.Create truncating a leftover .tmp, and the remarks on hash cost in VerifyAsync. The rule is narrow: remove opaque references and keep the meaning.

For edge cases, I make sure every touched line is a comment or the trailing comment after real code. The code tokens must stay intact: the LoadPointerAsync call, the ContentId comparison in the manifest identity check, the Fault phase strings, and the lock around _leases. The phase strings passed to Fault ("after_files", "after_move", "after_previous", "after_current") are probably matched by crash-injection tests, so they must not change. Only the comments beside them change.

Nothing else needs to change, since the edit touches no signatures or behaviour. A compile and a run of the existing snapshot store tests would confirm that. The crash-injection tests keyed on the phase names matter most, because they prove the FaultHook call sites still match. A quick search of the file for leftover patterns like "MS-", "SC-", "DK-" or "R2" would also confirm nothing was missed.